In the employee clock-in grid, the group footer under the total-hours column shows how many rows are in each group instead of the hours worked. Managers need that footer to give the combined hours for each group, so they can read totals without adding them up by hand.

The group summary collection of ViewEmployeeClockIn has two items. One counts rows on "PayRate" with the text "Total = {0}". The other, on the "TotalHours" field and shown in GTotalHours with the format "{0:0.00}", is also of type Count. So the hours column shows a row count written with two decimals, such as 5.00. The number looks like hours but it is not. The fix is to change that summary's type from Count to Sum and leave the field, the column and the format string as they are. The "{0:0.00}" format already fits a decimal total.

I leave the PayRate Count item alone, because "Total = {0}" plainly labels it as a count. A test should group by an employee and check that the hours footer equals the sum of the TotalHours values in that group, not the number of rows. If TotalHours is not numeric in the data source, Sum will not work, so that probably still needs a look. Rows with empty hours should add nothing to the sum.